The ISA15 usage indicator on outgoing 277 responses should follow each trading partner's own UsageIndicator setting, not one machine-wide setting. A response for a partner set to test must go out marked test. The tests should also seed company setup data the way real data looks.

The shared test setup clears several registry values before each run: the element, sub-element and segment delimiter keys, and also EDIEnvelopeCreator.UsageIndicatorKey. That tells me the envelope still reads the usage indicator from the registry. Once the indicator comes from the TRADING_PARTNERS row, clearing that key no longer isolates anything. I will stop resetting it but keep clearing the delimiter keys, which are still read from there. I am also changing the seeded COMPANY_SETUP EntityType from a bare 'PR' to 'PR-Payer'. Real rows probably store a code together with its label, so the code that reads this value has to take the leading entity code and not the whole string.

The partner fixture needs a GSID column, because a request loaded from the database carries no GS02. The envelope then has to take the identifiers from the partner record. The send test should check the output itself: read segment zero of the sent file and assert that element 15 is "T", the value of the partner's UsageIndicator. Only checking that the file exists is not enough.